The grid tests for check marks and saved grid settings call the grid helper methods directly. In the application, these actions are not reached that way. The list toolbar invokes them as plugin call strings such as "SmartBudget.GridSelectAll()" and "SmartBudget.SaveGridSettings()", and it supplies the list's grid and the object code as parameters. A wrong plugin name, a misspelled entry point or a parameter that never reaches the helper would still pass the current tests. The tests should drive these actions through the same plugin invocation the toolbar uses, so they catch breakage that users would actually see.

The tests currently build an UltraGrid on a form and bind it to a DataTable. They then call GridUtilities.SetAllChecks, InverseSelection, CheckFromStartTillCurrent, CheckFromCurrenttTillEnd and CheckBeetweenSelected, plus GridSettings.SaveGridSettings, and assert on the CHECKED column or the restored layout. That proves the helpers work. It does not prove that the toolbar's plugin strings resolve to those helpers, or that the grid and code arrive as the helpers expect. The user-facing path is Utils.ExecutePlugin with a call string and a parameter resolver, and nothing covers it.

I'll add one small private helper in the test class that calls Utils.ExecutePlugin the way the list toolbar does. Its resolver answers "GRID" with the grid under test and "CODE" with the object code, and it returns null for anything else. The final string argument is passed empty. The helper needs the KSBase namespace, so I add that using. I prefer this to wiring up a real toolbar or list form, because that would drag in a lot of unrelated UI. The resolver lambda is the only contract the plugins depend on, so it is enough.

The action steps switch to plugin strings: GridSelectAll, GridUnSelectAll, GridSelectInverse, GridCheckFromStartTillCurrent, GridCheckFromCurrenttTillEnd, GridCheckBeetwenSelected and SaveGridSettings. The assertions stay exactly as they are. The plugin names do not always match the helper spellings. It is "Beetwen" in the plugin name but "Beetween" in the helper. The doubled "tt" in CurrenttTillEnd is also odd. I have to use the names the toolbar configuration actually uses, so I'll double-check each one against the plugin registrations before relying on it. If a name is wrong, the test will point at exactly the kind of mismatch this work is meant to catch.

Some calls should stay direct. The GridUtilities.SetAllChecks(grid, false) calls that only reset state between steps are setup, not the behaviour under test. GetRowsByLinks has no toolbar counterpart as far as I can tell, so it stays direct too. The check tools don't need an object code, so they pass null for CODE. SaveGridSettings does need one, and it gets "DOCUMENTS_TEST", the same key the direct call used. The restore half of that test should then keep reading the layout under that key unchanged.

The tests should pin down three things. Each toolbar string marks the same rows the helper did: all rows, the inverse of row 1, rows up to and including the active row, rows from the active row to the end, and rows between two checked rows. Saving through the plugin stores the hidden NUMBER column under the code supplied via CODE. Since the expected arrays don't change, any failure will come from the plugin dispatch and not from the helpers themselves.